The XML doc comments in frmCopy still call the entries of ObjectsToCopy "ObjectInfo" structures. The collection is meant to hold RFSObjects, so the comments give maintainers and IntelliSense users the wrong type. Update the documentation to name the type that is actually expected.

The frmCopy class keeps an untyped ArrayList called ObjectsToCopy, which the constructor fills from its objectsToCopy parameter. Two comments describe its contents: the summary on the field and the param tag on the constructor. Both say "ObjectInfo", but the items are meant to be RFSObjects. An ArrayList has no element type, so these comments are the only place a reader learns what to put in it. A stale name there can lead someone to pass the wrong kind of object, and that only fails at run time when the items are cast.

I am changing only the wording of those two comments. Switching to a typed collection would enforce the type, but it would change the public field and constructor signatures, which is more than this documentation fix needs. Nothing about behaviour changes, so there is nothing for a test to pin down. I should probably still check the rest of the class for other mentions of ObjectInfo.